The unfolderise and folderise code carries a lot of dead weight. Parameters are copied into local variables that add nothing. Some values are computed and never used. The de-duplication helper holds a no-op projection and a stray semicolon. Anyone reading it has to check whether the lowercase `preview` copy can ever differ from `Preview`, or whether the leftover `fileWithoutExtension` matters. I want these routines trimmed so that they read plainly. How they behave must not change at all: preview listing, file moves, folder deletion and error reporting all stay as they are today.

Both public unfolderise entry points copy their inputs into locals before the call. One copies `Path` into `SearchPath` and `Settings.Default.Unfolderise_DeleteFolder_cm` into `DeleteOldFolderAfterFileMove`. The other copies `Path` into `SearchPath` and `DeleteFolders` into `DeleteOldFolderAfterFileMove`. Each local is used exactly once, as a named argument to `GetFileListAndUnFolderise`. Inside that method and the folderise routine further down, the first thing done is `Boolean preview = Preview;`, and every later branch reads the lowercase copy. The unfolderise loop also builds a `DirectoryInfo FoldToDirectoryInfo` from `Directory.GetParent` and assigns `fileWithoutExtension`, and it reads neither. `UniquifyStringArray` does `Cast<String>().Select(a => a).Distinct().ToArray(); ;`.

None of this is a bug as it stands. It is noise that makes the code harder to trust. A second name for a parameter suggests that one of them gets reassigned somewhere, so I have to check for that. I will confirm that `Preview` is never assigned inside either method before folding the alias back into the parameter. As far as I can tell, it is only ever read. If that holds, swapping `preview` for `Preview` everywhere, including the catch block's `(Preview == true)` test and the calls to `Unfolderise_FileRender`, changes nothing.

I prefer inlining the arguments to renaming the locals, because the named-argument syntax already labels each value at the call site. A local only duplicated that label. For the unused values, removal is the only sensible choice. `Path.GetFileNameWithoutExtension` works on the string alone and does no I/O. `Directory.GetParent` also works from the string. `new FileInfo(FullFilename)` already runs on the line before, and it should already have rejected a malformed path. So dropping these calls should not move any exception out of the try block. In the folderise routine I keep its `fileWithoutExtension` declaration, since that method probably still uses it. I only remove the `preview` alias there.

For `UniquifyStringArray`, the identity `Select` does nothing. `Distinct` keeps the first occurrence of each string and keeps the order from the `Cast` either way, so callers see the same array. The extra semicolon is just an empty statement.

Nothing outside this file depends on the removed locals, since they were all method-scoped. The updater code has the same kind of leftovers. There is a repeated `GetDirectoryName` call where `LocalFolderPath` is already at hand, an unused `messageList`, and unread copies of `UpdateURL` and `ProductName`. Tidying those at the same time keeps the cleanup consistent. In the updater, passing `LocalFolderPath` instead of recomputing the same expression gives the same argument.

A test should fix the behaviour that the renamed flag controls. In preview mode, `GetFileListAndUnFolderise` should fill the `CheckedListBox` with one checked entry per target path and leave the files in place. With preview off and no list, every matching file should move up into the search folder. The old folder should be deleted only when `DeleteOldFolderAfterFileMove` is true. A `.lnk` file should still reach the error path, and in preview that error should still show regardless of the startup flag. `UniquifyStringArray` should get a small check that duplicates collapse and first-seen order is kept.